The `gets` endpoint calls the book-list service through a full URL written into the code. Whenever that service's address changes between environments, someone has to edit and redeploy. The base address should come from application settings, as other external endpoints in this project are moving to do, while the request itself stays the same.

Right now `gets` builds `urlLink` from one literal string. That string holds the book-list service's host and path, followed by a long fixed query (platform, productname, page=1, pagesize=50, booktype=132, and the `_t`/`_` timestamps). The code passes it straight to `RestClient` and sends a GET. The host is the only part that differs by deployment. I'll keep the query string exactly as it is and take the base from `StringExtension.ValueOfAppSetting("BookListUrl")`. That is the same helper this project already uses for `appid`/`secret`, and it now backs the chat, jscode2session and map endpoints as well, so it's the obvious choice over a new config class or a constant.

The configured value has to end at the path, meaning the service path including its trailing slash before `?`. Otherwise the joined URL changes. I'll add `BookListUrl` to the app settings in every environment config. What `ValueOfAppSetting` returns for a missing key still needs a look, because a missing key probably means a broken URL and not a clear error. A test should check that the built URL equals the configured base followed by the unchanged query.